In the bazzar, the most expensive items (2500 coins and up) never get their own gold-tier background. They show the same background as items from 1750. Item cards are also pooled and reused, and a reused card keeps stale art from its previous item. If the player could not afford the old item, the buy button keeps the diamond "buy with dia" look even when the new item is affordable. The coin icon can also keep whatever sprite the card showed before. Each card should show its correct price tier and its own normal coin and buy-button art.

When the spawn loop picks the background, it checks the price in `pom_stringlist[5]` against 1750 first and only reaches the 2500 check in the `else`. Any price of 2500 or more already passes the first test, so `coin_bg_type` can never become 2. The sprite index `premen_element_na_index(...) + coin_bg_type * 6` therefore never reaches the third row of `WORLD_bazzar_pozadia`. The fix is to test the higher threshold first and fall through to 1750. Clamping or a lookup table would be heavier than needed for two thresholds.

The button problem comes from pooling. When `SCORE` is below the price, B1 and B2 under `button_buy` are switched to `purchace_bazzar_item_with_dia1/2`, but no branch ever switches them back. Because `pooling_objekty_bazzaru` cards are reused across `SpawnBazzar` calls, a card stays in diamond mode. I'll add an else branch that copies the B1 and B2 sprites from the `bazzar_item` prefab, so the prefab remains the single source of the default art and no new serialized sprite fields are needed. The coin sprite can probably be changed elsewhere in this path (the test expects the first item's coin to be `shop_item_elements_list[6]` in one layout). So in the layout that resets positions and scale, I'll also restore the coin sprite from the prefab.

The test scene's `bazzar_item` currently has no coin, B1 or B2 sprite renderers, so the scene setup needs them, each with a distinct sprite. A test should pin down several things. A 2500 item should use background index 12. With a low score, B1 should be the dia sprite. After respawning with the items reordered and a score of 5000, the reused first card's coin, B1 and B2 should be the same objects as the prefab's sprites.